The COM interop declarations in ChilkatZip2Lib state their type-library flags as bare magic numbers, for example 4096 on the `_IChilkatZip2Events` event interface. Readers cannot tell what these attributes mean without looking up flag values. The declarations should state their meaning directly, and runtime behaviour must stay exactly the same.

`_IChilkatZip2Events` carries `TypeLibTypeAttribute(((short)(4096)))`. The value 4096 is `TypeLibTypeFlags.FDispatchable`, which matches the `InterfaceIsIDispatch` declaration beside it. The intent is right, but nobody can see it at a glance. I want to pass the named enum member to the attribute's `TypeLibTypeFlags` constructor instead of casting to short. The resulting flag value is the same, so marshalling and type-library behaviour should not change. The GUID and interface type stay as they are.

The same cleanup belongs in the other interop files. On `ICkStringArray`, 4160 becomes `FDispatchable | FDual`. In the connection-point helper, the hand-written byte array for the event interface GUID becomes `typeof(_IChilkatZip2Events).GUID`, so the GUID cannot drift from the attribute. A test should pin the equivalence: the flags on the `TypeLibTypeAttribute` still read 4096 here and 4160 on `ICkStringArray`, and the helper's GUID equals "6D37DED8-1944-4E32-93FD-B9610E0AD8E3".